When opening the interface fails, the multichannel player is still told a number of instruments, and that number comes from the error code, so it can look like a real count. After CloseInterface, channel queries such as GetNumberOnlineChannel still act as if the old devices were there. A failed open should report zero instruments, and after a close the getters should return an error until the interface is opened again.

Both OpenInterface overloads end by handing nRet, cast to UInt16, to HT_DeviceLib_SetNumberInstruments, whether the open worked or not. On failure nRet is a negative error code. In the usual unchecked context the cast keeps only its low 16 bits, so the player can be given a small, believable instrument count that is really part of an error code. I clamp the value so that anything not positive becomes 0. I keep the call on the failure path rather than skipping it, because the player should still learn that there are no instruments after a failed open. On success the count passes through as before. A zero return already gave 0, so it stays the same.

CloseInterface drops _Device but leaves _DeviceCounter alone. Getters that check the counter, probably GetNumberOnlineChannel among them, therefore still see devices after a close. Resetting _DeviceCounter to 0 on every close, outside the _Device null check, covers the case where the array is already gone. I also reword the comment so it no longer names one specific error code. A test should close after a session and check that CloseInterface returns 0 and that GetNumberOnlineChannel(0) then returns Bus.Code(0xE0000002).